The control button layout names no longer agree between files, and the old ones mislead: "top-right" buttons actually sit centred and the "left sidebar" actually sits on the right. Consistent names that describe where buttons really appear are needed so the GTK code builds and reads correctly.

In the window-building switch, this file still uses OneRow and TwoRows for the layouts that wrap the button container in a footer Alignment at the bottom. It uses TwoColumns for the layout that puts the buttons on the far right side. The button bar code uses yet another set of names: TopRightCorner, BottomRightCorner and LeftSidebar. Its own comments admit the "top-right" buttons are centred, and its sidebar flows vertically. The names disagree with each other and with the behaviour. I am settling on BottomRight, BottomCenter and RightSide, which describe placement directly.

Here the change is only relabelling. Both bottom variants keep sharing the footer branch, and RightSide keeps the side branch, so the layout itself does not change. The enum declaration and every other switch over ControlButtonLayout probably need the same names, and that still needs a check. A test should confirm that each value still lands the buttons at the bottom or at the side as before.